The dispatch manifest ("MINUTA DE DESPACHO") prints raw identifiers where people expect names. The Processo field shows the process id, Empresa shows the branch code, and Motorista shows the driver key. Warehouse and transport staff cannot read these codes at a glance. The report should show the process name, the branch's name, and the driver's name with CPF. When a matching record no longer exists, it should fall back to the id it shows today rather than leaving the field empty.

Right now the report parameters are filled straight from the subprocess. Processo gets pSubProc?.procID, Empresa gets pSubProc?.Filial or the first document's Filial, and Motorista gets pSubProc?.stepDriver. Those are keys, not display values. To show names I need the matching Processes, Filial and Driver rows. I'll load them before building the report, through the existing data classes clsDataProcesses, clsDataFilial and clsDataDriver. Driver and process have async funcGetItemByKeyAsync. Filial only has a synchronous funcGetItemByKey, so I wrap that call in Task.Run. The lookups belong outside the Task.Run that builds the DataTable and report, so the async calls are awaited properly rather than blocking inside the report lambda.

Each field has to survive a missing row. Process uses varProcess?.ProcName ?? procID. Empresa uses varFilial?.Nome ?? the resolved filial id, and I compute that id once so the lookup and the fallback agree. The driver needs a null check before joining Nome and CPF with " - ", otherwise reading Nome from a missing driver would throw a NullReferenceException. pSubProc may be null, so the lookups get a null key. I need to check that the data classes return null for a null or missing key rather than throwing. Vehicle and carrier stay as they are. A test should cover names showing when the rows exist and ids showing when they don't, including the case where pSubProc is null.